When the red boss's spiral projectile hits the player, it always counts as a downward hit from the enemy, whichever side of the boss the player is on. It should only count when the player is on the side the boss is facing. Without that, knockback and hit direction feel wrong.

In BossRedSpiralProjectile's collision handling, once the player check and the alreadyHit guard pass, GameMaster.EnemyDownwardsHitOnPlayer is set if the collider is the player and a directional condition holds. That condition joins all four parts with ||: player right of the boss, facing 1, player left of the boss, facing -1. Any player is either right or left of the boss, or the boss faces one of the two directions, so the test is effectively always true. The || inside each side-and-facing pair was meant to be &&, and the first pair lacks its own parentheses, though with only || grouping changes nothing.

I'll pair each side with its facing: right of bossRed.transform.position.x with FacingDirection == 1, or left of it with FacingDirection == -1. That expresses "the player is in front of the boss", which the old code plainly intended. When the player's bounds center x equals the boss's x exactly, neither strict comparison holds, so the flag isn't set. That seems acceptable. A test should put the player behind a facing boss and check the flag stays false, and put the player in front and check it is set.